The enum member for "merge lines" in SatirBirlestirmeTipleri is misspelled as Satir_Birlestisin. Its Description already reads "Satır Birleştirilsin". The member name should be spelled correctly so it matches its meaning and label. The setting's stored value and behaviour must stay exactly the same.

SatirBirlestirmeTipleri has SeriliKayit = 0 and Satir_Birlestisin = 1, described as "Satır Birleştirilsin". The code name drops a syllable and does not match the description. It is used as a comparison target with AppSettings.SatirBirlesirilsin in two places: the settings form sets chkSatirBirlestir.Checked from it, and AddRow in the controls layer uses it to decide whether to fold a new line into an existing one. I rename the member to Satir_Birlestirilsin and keep the explicit value 1. Any setting persisted as a number still maps the same way. The Description attribute also stays as it is.

Settings persisted by member name would probably break, so I still need to check how AppSettings serializes the enum. The SatirBirlesirilsin property is also misspelled, but I am leaving it alone here. Every other reference must be updated so the build passes. A test should confirm that value 1 still checks the box and still merges lines of the same product.